The automatic-generation screen still builds its Lamda file paths from the old `Rep` holder, while the rest of the application is moving to `Directories` as the single source for installation and working folders. The two disagree on trailing separators. Once `Rep` is gone, or the two drift apart, the fixed files (FichierNouveau.xml, FichierModifie.xml, the two .ascii lists and the auto-generation report) could resolve to the wrong place. The "must be named FichierNouveau.xml" check could also start rejecting valid choices. This screen should use the same folder definitions as everything else, and every path should still resolve to the same file inside the Lamda folder.

This form builds every fixed file in automatic mode by appending a bare file name to `Rep.Lamda`, for example `Rep.Lamda + "FichierNouveau.xml"`. That only works because `Rep.Lamda` ends with a backslash. The same pattern builds the two `.ascii` list files, the report `FichierRapportGenerationAuto.txt`, and the three menu handlers that pass those files to `AfficheFichier`. The export folder check compares the chosen folder against `Rep.Demarrage` with `StartsWith`.

The need comes from consolidating on `Directories`. Per its comment in the Preface class, `Directories.Demarrage` ends with a backslash but `Directories.Lamda` and `SvgLamda` do not. The Preface and Genrsa code already supply the separator before the folder name. If I only swapped `Rep.Lamda` for `Directories.Lamda` here, every path would collapse into something like "...LamdaFichierNouveau.xml", next to the folder rather than inside it. So each Lamda-based name in this file needs a leading backslash when I switch the source. For `Demarrage` a plain rename is enough, because its trailing backslash matches the style here. `strTemp` is the selected path plus a backslash, so the `StartsWith` check still compares folder boundaries.

I could give `Directories.Lamda` a trailing backslash instead and leave the concatenations alone. I am not doing that. The other callers already add their own separator, for example `Directories.Lamda + @"\Preface\"` and `@"\GENRSA\"`. Changing the property would produce doubled separators across those files. The convention is now "Lamda has no trailing separator, callers add one", and this form should follow it. I also want to avoid mixing in `Path.Combine` in this one form. Keeping string concatenation matches the surrounding code and keeps the validation comparison simple.

The validation deserves care. `fichierNew` and `fichierModif` come straight from text boxes and are compared with `!=` against the expected full path. It is an exact, case-sensitive string match. After the switch, the expected string must be byte-identical to what the user or the INI entry holds, with exactly one backslash between the folder and the file name. A doubled or missing separator would make the check reject the legitimate file and show the "doit s'appeler" warning. Empty text is still accepted, because the `IsNullOrEmpty` guard stays. The delete-then-copy logic for the list files depends on `File.Exists` finding the old file at the same resolved path. If the path drifted, stale files would be left behind and `File.Copy` without overwrite would throw.

Other forms are moving off `Rep` in the same way; the GENRSA export form is one of them. The `Quatevia.Pmsi.Commun.Fichiers` using directive disappears there, which probably means `Rep` is on its way out. I should check whether this file still needs that using directive, and whether `Directories` is already imported here. RepGenrsa now gives its folders trailing backslashes, except SysGenrsa. Any code that appends a segment starting with a backslash to those folders still needs a look for doubled separators, though that lies outside this form.

A test should pin the resolved strings. For a given Lamda folder, the FichierNouveau.xml, FichierModifie.xml, both list, and report paths should equal that folder, one backslash, then the file name. They should match what `Rep.Lamda` produced before. The name check should accept exactly that string and reject a different name or a different folder. The three menu items should open those same files. The export warning should fire for a folder under `Directories.Demarrage` and not for an unrelated folder whose name only shares a prefix.